The model classes in Repository.Domain.Model fail to compile, or risk binding to the wrong thing, once another type or namespace named Repository is reachable from inside that namespace. References to our own Repository.Domain types should always resolve to the root namespace, whatever gets added later.

Here the using directive for Repository.Domain.Attributes and the ICachedEntity parameter type on the From(EngineAppObjectAdded, AppObject, …) method are written as plain Repository.Domain… names inside namespace Repository.Domain.Model. C# looks these names up from the innermost enclosing namespace outward. Any nested namespace or type called Repository closer in would probably catch the lookup first and break the reference. I can't rule that out as the project grows. The same pattern appears in the sibling model files for AppObject, ContentLibrary, DataConnection, AppInternal and ExternalProgramTaskOperational, so all of them need the same fix.

I'll prefix these names with global::. I'm not moving the usings outside the namespace, because that would leave the fully qualified parameter types unprotected. I'm not renaming the clashing symbol either, because that doesn't stop it from happening again. The From method must keep its behaviour: it sets EngineObjectId and ID from qEngineObjectID and qItemID and leaves cache unused. A build test with a conflicting Repository symbol in scope should confirm that everything resolves.